The Ajax methods behind the admin pages, such as clearing all cached page data or changing the default skin, answer any caller. That includes people who never logged in to the admin backend. They should do nothing for such callers and return a "please log in to the backend first" message. Only a logged-in admin should be able to trigger them.

Today CleanAllCache removes every listed key from HttpContext.Current.Cache and returns "1" to whoever calls it over Ajax.NET. The same holds for the Board, Styles and link methods in BLL. The admin pages themselves redirect to AdminLogin.aspx, but their Ajax endpoints skip that. I'll put a guard at the top of each method: if Session["Admin"] is null, return a shared message, a new constant in Globals, and touch nothing. I check the session rather than an "Admin" cookie because any caller can set a cookie. The test does exactly that and must still get the refusal. I still need to confirm that Ajax.NET gives these methods session access, or Session could be null. The comment on the returned "1" now only holds once the admin is logged in.

The BLL files need a using for ForumPortal.Config. The tests must also change. They should pin down the refusal for SetDefault and CleanAllCache. FreshBrowser and SetShowBoard callers need an admin browser. HomeWhile should log in before the database file is replaced.